Two messaging problems need fixing. Replies from the Facebook mailbox do not reach the thread's real participants, because they go to a fixed user ID. LinkedIn messages the server refuses are not reported back, so the user never learns the send failed. Replies should reach the people in the focused thread, without the sender, and a refused LinkedIn message should show the failure message.

In the observer handler, the "SendPN" branch casts args.Params["uid"] to a single string and passes it straight to FacebookNetwork.SendPrivateMessage. The mailbox form fills that with a fixed "100000000000001", so replies never reach the thread's real participants. The form will now send a list of recipient IDs taken from the focused thread. The handler has to cast to List<string> and drop the connected user's own ID, which I get from Network.GetConnectedUser().UserID, so the sender is not messaged. I filter here rather than in the form because the network object knows who is logged in. SendPrivateMessage will probably need an overload that takes a list, and I still have to check that.

The LinkedIn branch calls Network.SendMessage and throws the result away. Control falls through to the default true, so a refused message looks like it succeeded. Returning SendMessage's result lets the caller show "Publishing to LinkedIn failed." I will also update the comment listing which branches return a real result. Tests should check two things. A Facebook reply adds a second message, authored by the connected user, to the same thread on the server. A LinkedIn send with no recipients is reported as failed.